The field analysis macro builds its output schema and its token file parameters with locals called text, text2 and fileField through fileField9. To learn which column a variable describes, a reader has to hunt for its DisplayName a few lines down. That makes this schema slow to review and easy to get wrong when someone changes a size or a format. The locals should carry names that say what they hold. The generated parameters, the column order and every field property must stay exactly as they are today.

Today the constructor reads two settings, FieldAnalysisTokenFile and FieldAnalysisTokenCount, from the operation database configuration through ConfigurationHelper.GetValue. It stores them in text and text2 and passes them on as the tokensFile and countsFile macro parameters. GetOutputSchema starts from an empty FileSchema and ignores the input schema. It then adds nine fields in a fixed order: JOBID, InputFieldName, RecordCount, TokenCount, FieldClassification, Weight, AverageTokensReference, AverageTokens and FieldClassificationTime. Each one is built in a local named only by its position, fileField to fileField9.

The trouble is readability, not behaviour. With positional names, a property set several lines after the constructor call cannot be matched to its column without counting. The fields all look much alike, with sizes 64, 128, 12 and 18 and MaxLength values of 64, 128, 12 and 19, so putting a size on the wrong variable is an easy slip to make and a hard one to notice. The same naming pattern shows up in the neighbouring macro that appends HHID, PID and ADDR_ID, and in other code that uses text, item and obj. I am giving those descriptive names as well, so this file follows the same convention rather than being a one-off.

I am naming each local after the column it describes: tokenFile and tokenCountFile for the two settings, then jobIdField, inputFieldNameField, recordCountField, tokenCountField, fieldClassificationField, weightField, averageTokensReferenceField, averageTokensField and fieldClassificationTimeField. The other macro uses object initializers, and I could rewrite these fields that way or fold the three identical weight and average fields into a helper. I am holding back on both. Either one reshapes the code enough that a reviewer has to check every property value again, and the aim is a change that can be confirmed by eye to be a pure rename. The existing comments stay where they are, next to the properties they explain: the 12-digit count size, the six-decimal strings with one extra character of MaxLength, and the lowercase yyyy format.

There are a few edge cases to watch. The macro parameter keys tokensFile and countsFile are strings consumed elsewhere, so they must not change even though the local names now read differently. The DisplayName strings, the FieldType values, the Scale of 6, MaxLength 19 against Size 18, and the format M/d/yyyy H:m:s.fff must all stay identical. The order of the Fields.Add calls decides column position, so it stays the same. The new names must not clash with anything else in scope, such as tokenCountField and tokenCountFile sitting in different methods.

Nothing outside this file needs to change for this rename, because only method-local variables are affected. The other renames done alongside it are independent edits of the same kind and each needs its own careful check. In the registerPageVisit builder, for example, the argument order in the format string has to stay the same.

A test should pin down the produced schema: nine fields in the order listed above, with each field's Type, Size, MaxLength, Scale where set, IsNullable and Format checked against today's values. If there is a way to construct the macro against a test configuration, it should also check that tokensFile and countsFile carry the two configured values and that jobid is still ${jobguidid}. That makes any accidental swap during the rename show up as a failure.